TweakerPanel is out of step with the renamed theme and error-logging helpers. It still reads the skin name and reports exceptions through old member names, while the rest of the app is being moved to new ones. It should use the current, descriptive names so the panel keeps building and behaves like the other forms.

TweakerPanel builds a radio-style check edit for each tweak. It applies the theme skin to that control and turns off the default look and feel. It reads the skin through AppTheme.SkinName. Its outer exception handler calls ErrorLogger.ReportBug. Elsewhere the same helpers are being moved to clearer names. SystemInfoForm, BusyDialog and ProgramsForm2 are being moved to set skins from AppTheme.CurrentSkinName. Where they surface errors to the user they are to call ErrorLogger.ReportException, and to log quietly with LogException. I'll move this panel to the same names so there is one vocabulary. Otherwise it probably stops compiling once the old members go.

The outer catch reports rather than swallows, so ReportException is the right match, not LogException. The control setup and sizing stay the same. I still need to check other callers of SkinName and ReportBug across the project. A quick check should confirm that the panel's check edits pick up the current skin and that a thrown exception still reaches the report path.